The solitaire game leaks GDI resources. Each time a card or doily image is rebuilt, and each time a drag starts or ends, bitmaps, graphics contexts, pens and brushes are dropped without being released. They should be freed promptly so long sessions and repeated resizing do not exhaust handles.

In this doily's load_card, the code computes slip and then allocates a new Bitmap for canvas. Whatever bitmap canvas held before is simply overwritten. It then creates a Graphics from the canvas, plus a pen p and a brush b, draws the ellipse, and makes magenta transparent. None of these are released; they wait on finalizers. Since load_card probably runs again whenever the size changes, each call strands a full bitmap and several GDI handles.

The fix stays small and explicit. Before allocating, I dispose the old canvas if it is not null. After MakeTransparent, I dispose g, p and b. I could wrap them in using blocks, but the sibling doilies and card classes follow the same pattern, so matching them keeps everything consistent. The canvas must not be disposed too early, because callers probably still draw it. It should be worth checking that nothing else keeps a reference to the old canvas.

A test should call load_card repeatedly and confirm that the GDI handle count stays flat.